When IsDBFileDamaged cannot run its quick_check because another connection holds the file busy or locked, it reports the file as healthy instead of treating the failed check like any other failure. The check should give one simple, predictable answer: a check that cannot complete counts as damaged.

Right now IsDBFileDamaged starts its flag as true and clears it only when a cell of the quick_check output equals "ok", ignoring case. A thrown SQLiteException is logged, and the flag is then reset to false whenever sqlEx.Result is Busy or Locked. So a file that merely couldn't be read is reported as not damaged. That hides the fact that nothing was verified, and it makes the answer depend on what other connections happen to be doing at that moment. I'll drop that reset so every SQLiteException leaves the flag true, the same as the general Exception path. I'll also shorten the summary comment so it no longer mentions the busy/locked exemption. A null connection still returns false.

Callers that relied on busy files passing will now see them reported as damaged. Each call site probably needs a look to see whether it deletes or rebuilds on that result. In the test, the exclusive-transaction scenario asserted the old exemption, so it goes, and the test is renamed to what it still pins down. A damaged file is found, and a healthy file read through a second connection is not flagged.